The payment test books a payment collection and closes an invoice, but it never checks that the payment on that invoice can be cancelled again. We want it covered that cancelling the payment really reopens the invoice, so this billing path does not break unnoticed.

Today PaymentCollectionBooksItemsAndReportsRefusals books a collection, checks that the open invoice ends up with BereitsBezahlt at 119 and IsClosed true, and checks that InvoiceFactory.CancelPayment on the cancelled invoice throws InvalidOperationException with "InvoiceNotChanged". The normal case goes untested. Cancelling the payment on the paid invoice itself is never exercised. So the test shows a refusal but never shows that a reversal does anything.

I'll call CancelPayment with PrimaryReferenceType.Invoice on open.PrimaryId. I'll do it right after the paid assertions and before the existing throw check, so both cancel paths sit together. Then I'll reload the invoice by its primary id, not reuse the paid instance, since the reversal has to be persisted. I'll assert that BereitsBezahlt is back to 0 and IsClosed is false. The comment above the test needs updating to say the payment is cancelled again, and that on a cancelled invoice it cannot be. The other billing tests going in alongside this don't affect this file.